When a Rem file fails validation in the browse handler, it can still be accepted. If its TIN and dates match, the text box gets the file name and is marked "OK", even though the financial-year and tag-length checks never ran. A failed validation should reject the file.

Separately, if the user cancels or something throws partway through, the Excel instance started for the check is never quit. These instances build up as stray Excel processes. Excel should be shut down on every exit path, including errors and cancellation.

Today `btnBrowseClick` creates an `Excel.Application` inside the try block and opens the chosen file. If validation passes, it goes on to the financial-year and tag checks. If validation returns false, an else branch runs instead. That branch relies on validation having already filled `shvat`, `shFDate` and `shTDate`, and compares them with `VAT`, `fdate` and `Tdate`. When they match, it sets the text box's Text to the file name and its Tag to "OK" on whichever tab is selected. So a file that validation rejected can still end up accepted. I'm deleting that whole else branch rather than adding the missing checks to it. The validated path already does the right work, and a false result should simply leave the file unaccepted. Keeping a second acceptance route would mean keeping two sets of checks in step. After the change, a rejected file leaves the text box's Text and Tag as they were.

For Excel, `excelApp` is a local inside the try block, so the finally block can't reach it. On the normal path the workbook is closed and `excelApp.Quit()` is called. An exception, or a cancel that leaves before that point, skips the quit and leaves the instance running, and `GC.Collect()` alone won't end it. I'll declare `excelApp` as null before the try and assign it inside. After the normal `Quit()` I set it to null, and in finally I quit it only if it's still non-null. That keeps the one place where Quit might run twice from doing so.

One edge case: on an error path the workbook may still be open when finally calls `Quit()`. I need to check whether Excel then shows a save prompt, which depends on how the file was opened and on alert settings I still need to look at. The `.txt` branch doesn't seem to create a workbook, but it runs after `excelApp` is already created. The finally cleanup should cover it too.

Tests should pin down two things. First, a file whose TIN and dates match but which fails validation must not get its text box's Tag set to "OK", and no file name goes into it. Second, after cancelling the dialog, or after an exception while reading the file, no extra Excel process should remain.